The ActiveX wrapper for the signing control and its event-sink setup are harder to read and check than they need to be. Every wrapper method stores the control's result in a throwaway local just to return it on the next line. The connection-point setup spells out the events interface ID as a literal byte array, which nobody can check against the interface it is meant to match. I want both tidied so the code says what it does and the interface ID cannot drift from its declaration. Behaviour must not change: same exceptions, same pass-through return values.

Each public method in the AxHost wrapper follows the same pattern. If `this.ocx` is null it throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching method on the control, assigns the result to a local `retVal` of the right type (int, string or bool), and returns that local. This covers `SetCanvasSize`, `SetPenColor`, `SetPenWidth`, `SetPenID`, `SaveToFile`, `Clear`, `InkBase64Encode`, `GetInkPointData`, `GetInkPointSize`, `GetProtectValidStatus`, `SetSaveImgClip` and `GetInkPointTime`. The local adds nothing. No code reads it, checks it or converts it, and the existing comment inside `SetCanvasSize` already says the integer result is returned unchanged.

I plan to return the call expression directly in each of these methods. That is the smallest edit that removes the noise. I will leave the null guard exactly as it is in every method, including its method-name string, because callers may depend on which exception they get. I considered folding the guard into a shared helper. I'm not doing that: it would change the shape of every method for no gain, and the explicit per-method guard makes the name passed to the exception obvious. `FreeInkPointTime` returns void, so it has no result local and needs no edit. `GetInkPointData` and `SetSaveImgClip` have doc comments above them, and those stay untouched.

The related cleanup is in the event sink's `Init`. It declares a temporary `IConnectionPoint` initialised to null, builds a `Guid` from a sixteen-byte literal, calls `FindConnectionPoint` with that temporary as the out argument, and then casts the temporary into `m_ConnectionPoint`. The cast is redundant because the types already match. The temporary is unnecessary if `m_ConnectionPoint` has the same interface type, which the cast suggests it does. I still need to confirm the field's declared type before passing it directly as the out argument.

For the GUID, I'd rather take it from `typeof(_DPPAXSignToolEvents).GUID` than keep the byte literal. That ties the lookup to the interface's declared identity, so a regenerated or edited interop declaration can't silently diverge from a hand-copied array. The risk is that the attribute on `_DPPAXSignToolEvents` might not be the same ID the byte array encodes. I need to compare the two values once in a debugger or a quick check before relying on it, rather than assume they match. I'll also give the local a descriptive name instead of `temp`.

On edge cases: the wrapper edits cannot change behaviour. Returning the call expression evaluates it exactly once, just as before, so any exception the control throws still surfaces unchanged. In `Init`, a failed lookup still arrives as a `COMException` through interop, not as a null connection point, so dropping the temporary doesn't lose any null-handling. There was none. The `m_aEventSinkHelpers` list is still created empty after the lookup, in the same order.

For tests, I would pin down three things. Each wrapper method should throw `InvalidActiveXStateException` with its own name while the control is not created. Each should pass the control's result through unchanged once it exists. Event subscription should still connect, which proves the reflected GUID resolves the same connection point as before. A direct assertion that `typeof(_DPPAXSignToolEvents).GUID` equals the expected interface ID would guard against the declaration drifting later.